The HTTP helpers that fetch a URL and read the response body into a string never dispose the StreamReader they create. Readers and the underlying response streams pile up undisposed on every request. The body should still be returned as a string, without that leak.

Right now both fetch paths create an HttpWebRequest, call GetResponse, wrap the response stream in a StreamReader, and assign ReadToEnd to Source or getsource. Then they call request.Abort(). The reader is never disposed, so its stream is only released whenever the GC finalizes it. A bulk sender calls these helpers repeatedly, so handles linger. I'll wrap each reader in a using block around the ReadToEnd assignment. Disposing the reader also closes the response stream it owns. The rest of the flow stays the same: request.Abort() after the read, and the surrounding catch. This keeps the change small and matches the leak-closing work being done on the registry keys elsewhere.

Note that the response object itself still isn't disposed. The reader's disposal closing the stream probably covers most of it, but that's worth a look. If ReadToEnd throws, the using block still disposes the reader before the catch runs. A test should confirm that the returned string is unchanged for a normal response. Ideally it should also check that repeated calls don't exhaust connections.